In FoamTool, a plain click or tap fires the tool-start event even though no drag ever begins. Since the end event only fires after a real drag, listeners get unpaired start events. A tap should raise neither event, and start and end should always come in pairs.

Right now, on mouse down FoamTool records m_mousePressPos and invokes m_OnToolStart at once, before any movement is known. The later block sets m_isMouseMoved only once the pointer has moved more than 10 pixels from the press point, and on mouse up the end handling is guarded by m_isMouseMoved. So a tap that never crosses 10 pixels gets a start event with no matching end. The existing comment on the mouse-up branch even spells out that asymmetry.

I would rather move the start invocation than also fire the end on a tap. Drag start already has one definite moment, when m_isMouseMoved flips to true and the loop sound begins, and that is where m_OnToolStart belongs. The mouse-up guard then pairs with it naturally, and I'll update that comment to match. The start-drag sound still plays on press, so it is unchanged. A test should check that a tap under 10 pixels fires neither event, and that a drag fires start only once, at the threshold crossing, and end on release.